Machine save code indexes its per-layer save dictionaries with a bare literal: the object's layer minus 25. Fueled, powered, water and block-breaker machines all repeat it, and nothing says what 25 means or ties it to the project's layer definitions. If the layer numbering ever moves, every one of these lookups silently points at the wrong slot or throws. The offset should come from the named layer definition the project already has. Save and load behaviour must stay exactly as it is today, so existing saves keep working.

Today each machine class reaches into GameManager.instance.savedList.savableBlocks, and on load into GameManager.instance.LoadGame().savableBlocks, with an index of gameObject.layer - 25. The dictionaries involved are fueledMachineDictionary, baseMachineDictionary, poweredMachineDictionary, waterMachineDictionary and rotatableBlockDictionary. A comment in the powered machine says plainly that layer 25 maps to index 0. In FueledMachine the pattern shows up in Init (Add), InitFromFile (read from the loaded save, then write the backdated burnStartTime back), FuelBurnedUp, onDeactivate (Remove), the fuel-consuming branch that writes burnStartTime, burnLength and fuelBurning, and the process start that writes processStartTime, processing and processLength into baseMachineDictionary.

The trouble is that 25 is a magic number copied across many call sites in several files. It only means something because it matches the back-block layer, and nothing in the code says so. If someone moves the layers, each site has to be found by hand. Miss one, and a machine writes into a neighbouring layer's dictionary or throws on a missing key.

The project already has a LayerTypes enum with a BACK_BLOCK member. I'll replace every literal 25 with (int)LayerTypes.BACK_BLOCK so the offset is tied to its real meaning. I considered a helper property on a shared base class, something like a saveLayerIndex, but that would be a structural change across an inheritance chain that includes InputAndOutputMachine and PoweredMachine. The cast to the enum fixes the actual problem with the smallest footprint and changes no signatures. Before relying on it I'll confirm that LayerTypes.BACK_BLOCK really has the value 25. If it doesn't, this turns into a behaviour change that breaks existing saves, and the whole point is that behaviour stays the same.

Edge cases all come down to equivalence. The subtraction, the keys (transform.position) and the choice of savedList versus LoadGame() all stay as they are. The comment in InitFromFile about reading burn state from the loaded save while writing to savedList still holds. The existing comments in the powered and water machines that mention "layer minus 25" still describe the arithmetic correctly if the enum is 25, though they could be reworded to name the layer. A machine on a layer below BACK_BLOCK would still produce a negative index and fail; that is unchanged and out of scope.

Other places need the same treatment, not just FueledMachine. That means PoweredMachine (power writes, Init, InitFromFile, onDeactivate, process start), WaterMachine (Init, InitFromFile, onDeactivate, each bucket refill) and BlockBreaker's rotatableBlockDictionary accesses. There are probably more machine or block classes with the same literal. I should search the project for "layer - 25" and "layer-25" in both spacing styles so no site keeps the raw number, because a mixed state is worse than either consistent one.

A test should pin down that the computed index is unchanged. For an object on the back-block layer, (int)LayerTypes.BACK_BLOCK subtracted from the layer gives 0, and a fueled machine's Init entry can be found at that index by position. A round trip is also worth covering. Place a fueled machine, let it burn, save, reload through InitFromFile, and check that fuelBurning, burnLength and the adjusted burnStartTime come back, then that onDeactivate removes the entry.